When I drag a swipe block, it runs far past the pointer. A drag of 100 units spread over several moves sends the block much further than 100. The block should follow the pointer's actual movement, still with the per-move cap, so puzzles behave predictably.

Right now OnSwiping builds its candidate offset from swipeMov.Delta, clamped by m_maxMagnitude. That value is the total drag since the swipe started. The candidate is then added to the current position on every frame that it is free. So the same growing total is applied again and again, and the block overshoots whenever a drag arrives in several steps. The fix is to clamp deltaPos instead, which is the pointer's move since the last event. That way the additions sum to the real drag. I keep the clamp so a single jump is still capped at 200 units. The single-axis branch copies only m_swipeAx from movePos, and the Both branch probably also uses movePos, so both get the fix without further edits.

The stale comments describing the old total-drag behaviour should go. A test should do a held horizontal drag of 100 units over five moves and assert that the block ends exactly 100 units from its start. The existing block-collision test probably needs its layout adjusted, because blocks now travel only as far as the pointer does.